The test harness's RunUntil gives up after a fixed frame count. On a busy machine, the server's replies can arrive later than that budget allows, and tests fail for no real reason. Waits should allow enough wall-clock time. Tests that only need to advance a few frames should say that plainly instead of polling a condition that is never true.

Today GameRun.RunUntil loops up to maxFrames times, 1500 by default. Each pass checks done, then runs one engine step of 1/30 s and sleeps 2 ms. The budget is counted only in frames. A slow machine that answers late still gets the same number of frames, so a correct test can time out. Many tests also call RunUntil(() => false, n) just to advance n frames, which hides their intent.

I'll make RunUntil keep looping while it is under maxFrames or under ten seconds of Stopwatch time, so it waits at least both. I'll pull the step-and-sleep into a public RunFrames(frames), and RunUntil will call it. Each "() => false" call site becomes RunFrames with the same count, including this store test's 2 and 1. The network tests that passed 300 explicitly can now drop it and rely on the default plus the time floor. Fixed-frame waits stay frame-bound, which is fine because they don't depend on server timing.